The live meeting session still speaks an older vocabulary than the rest of the code. It calls the microphone track `Local` where the audio windows key it as `Microphone`, and it calls the system track `System`. It marks finished meetings `Completed`, defaults to a mode named `Both`, and passes transcriber arguments under names like `guard` and `defectAttenuation`. The shared types are settling on one set of names (`Microphone`/`SystemAudio`, `Complete`, `Online`/`InPerson`), so the session has to speak the same language. Otherwise it will not build against them and readers keep translating between two vocabularies.

The session constructor defaults `mode` to `MeetingMode.Both`. It wires the transcriber with `onCommitted`, `guard` and `defectAttenuation` arguments. It asks pyannote for a two-speaker result when `MeetingModes.DiarizedTrack(mode) == AudioTrack.Local`. Both finishing paths call `Database.SetStatus(MeetingStatus.Completed, …)`. Elsewhere the names are moving. `MeetingAudioWindows` keys its sources by `AudioTrack.Microphone` and will key the system source by `AudioTrack.SystemAudio`. The new core test uses `MeetingMode.InPerson` and `AudioTrack.SystemAudio`. `MeetingAssistant` moves to `SummaryBackend.Endpoint` and to prompt arguments named `excerpts`, `startedAt` and `participants`. The session is one of the callers still holding the old names.

I want this to be a rename, not a change in behaviour. The pyannote comment says the microphone alone keeps a two-speaker result. So the comparison should be against `AudioTrack.Microphone`, the same track the audio windows already use for the mic; that keeps the rule as written. For the default mode I take `Online` as the name now carried by what `Both` meant, with `InPerson` as the other side. I still need to check in `MeetingModes` that `DiarizedTrack` treats `Online` the way it treated `Both`. If it does not, the default has quietly changed, and so has which track gets diarised. `MeetingStatus.Complete` replaces `Completed` in both `FinishAsync`-style paths, so a meeting finished either way lands in the same status.

The transcriber's parameters become `onTurn`, `language` and `microphoneCleanup`. The values stay the same: `Refresh` on each turn, a `MeetingLanguageGuard` built from the meeting's language, and WPE dereverberation of the microphone samples. Named arguments must match the transcriber's signature exactly. I need to rename them there in the same step, and look for any other callers that pass them by name.

The compiler catches most of this. A test should still pin down the parts it cannot. A finished session should leave the database in `Complete`. A microphone-only diarised track should still ask pyannote for two speakers. Rows written under `Microphone` and `SystemAudio` should read back in order with the local user named, as the new core test does for the timeline reader.